The support component's code is hard to follow because its internal names say something different from what they do. The flags that record whether the DoF inputs, the symbol-size inputs and the spring-vector inputs are hidden are named after springs, directions and output vectors. The menu handlers and update routines carry names that don't match the inputs they add or remove. The symbol output index, the symbol-size parameter table and a few local variables are also misnamed. Names should match behaviour so future changes don't misread the toggles. Behaviour, saved files and the menu must stay exactly as they are.

Right now GH_Support keeps three booleans that control which optional inputs appear on the component. Their doc comments say what they mean: true when the DoF inputs are hidden, true when the symbol size inputs are hidden, and true when the spring vector inputs are hidden. The names say otherwise. m_enable_spring_dir governs the DoF inputs built from s_dofParams. m_enable_spring_stiffness governs the two symbol-size numbers that feed SupportSymbolBuilder.Build. m_displayVectorsInOutput, despite "output" in its name, hides the two stiffness vector inputs when it is true. The handlers and updaters compound this: Menu_ToggleSpringDirOutputParam calls UpdateSpringVectorsInputParams, which actually edits the DoF inputs. Menu_ToggleLocalAxisOutputParam has nothing to do with a local axis.

The problem is purely one of naming. Someone reading "enable" assumes true means visible, but every branch treats true as "remove the params". That inversion is an easy trap for the next edit. So I'll rename each member after what it actually controls. The flags become m_hideDofInputs, m_hideSymbolInputs and m_hideSpringVectorInputs. The handlers become Menu_ToggleDofInputs, Menu_ToggleSymbolInputs and Menu_ToggleSpringVectorInputs. The updaters become UpdateDofInputs, UpdateSymbolInputs and UpdateSpringVectorInputs. s_springParams holds the symbol size entries with fallbacks 1.0 and 0.6, so it becomes s_symbolParams. OutputSymbolBrep stores an int index, not a Brep, so it becomes OutputSymbolIndex to match OutputSupportIndex. I'll also rename some locals: yp becomes existing, delta_dir and delta_dir_rot become translationStiffness and rotationStiffness since they fill Kx..Krz, and gap becomes boxSize.

An alternative the code invites is flipping the flags to positive "show" semantics so the names could stay close to "enable". I'm rejecting that. The booleans are written and read under fixed keys (LookupString1169, 1170, 1171), and the menu check marks are bound directly to them. Inverting would break every saved definition, or would need migration logic. It would also change what a checked menu item means. Renaming to "hide…" keeps every stored value and every check state identical while making the names honest.

There are a few details to preserve. The Read defaults must stay as they are: false for the DoF and symbol flags, true for the spring-vector flag. The post-load calls must keep their asymmetry. The DoF and symbol updaters run when their flag is true, while the spring-vector updater runs when its flag is false, because its default state is already hidden. The serialization keys and the order of Write calls stay untouched. The stiffness-reading block in SolveInstance must still be guarded by the negated spring-vector flag. The symbol branch must still emit an empty list when symbols are hidden.

Nothing outside this class should need editing as long as these members stay private. The fields, handlers and updaters are private or locals. s_springParams is private static. OutputSymbolBrep is private. I'll still do a quick search for any reflection or string reference to the old names, since the compiler wouldn't catch those.

A test should pin down that nothing observable moved. Writing a component with each flag combination and reading it back should restore the same input parameter lists. Loading a definition saved before the rename should produce the same inputs. Toggling each menu item should add or remove exactly the DoF, symbol-size or stiffness-vector inputs, with the check mark reflecting the hidden state. SolveInstance should still set Kx through Krz from the vector inputs when they are visible. It should also still produce symbol Breps at the same output index.